Device handlers report connection problems inconsistently. A timeout gets a generic failure code, and a disconnected device gets Unconnected here while other handlers use NotConnected or COMMUNICATION_ERROR. Callers want one device-offline code and a clear no-answer result, so they can tell the cases apart and handle them consistently.

Right now this handler checks IsConnect. When the device is disconnected, it calls resultAction with YKTResultCode.Unconnected straight away. When it is connected, the send callback handles a timeout by converting ResultCodeFC8800.SUFAIL. That is a generic failure, so a caller can't tell a silent device apart from one that actively refused. Sibling handlers disagree as well: some use NotConnected, Timeout or COMMUNICATION_ERROR, and some use DeviceNotListenToPort. The fix is to report DeviceOffline for the not-connected path and ResultCodeFC8800.无应答 for the timeout, so every handler speaks the same vocabulary.

I keep the timeout going through ResultCodeConverter rather than returning a YKT code directly, because several other handlers use that pattern and the mapping stays in one place. I still need to check that the converter maps 无应答 to a meaningful YKT code and doesn't fall through to a default. The old enum members probably have more callers across the project, so those need a look too. A test should pin down that a disconnected device yields DeviceOffline synchronously, without sending anything. It should also pin down that a timeout yields the converted 无应答 code.